The calls from RestrictionProviders into the shared dispatcher gaohjexx.ioqrfqgq pass their numeric identifiers as plain signed integer literals. The dispatcher's identifier is meant to be an unsigned value, so these call sites are typed inconsistently with what it expects. That invites the wrong overload being picked, a boxed value of the wrong type, or build warnings. Every call in RestrictionProviders, and the matching calls in the other license-related classes, should pass the same identifier values typed as unsigned. Behaviour and the values themselves must stay exactly as they are.

Every member of RestrictionProviders, including GetProvider, HasProvider, CreateProvider, the two-argument registration method and the restriction-value method further down, forwards to gaohjexx.ioqrfqgq. Each call passes a numeric identifier as a bare literal such as 4209178 or 4219831, followed by an optional MethodBase, an optional instance and an object array of arguments. A bare literal like that is an int in C#. The dispatcher's first parameter is probably declared as uint, or will be. If so, int literals either rely on an implicit constant conversion or bind to a different overload, and I don't want either one to decide which path runs.

The fix is to give each literal the U suffix so it is a uint at compile time. I prefer that to writing (uint)4209178 casts because the suffix is shorter and reads as a typed constant. I also prefer it to changing the dispatcher to accept int, because I want the callers to match the dispatcher's intended signature, not the other way round. Every value in this file is well under int.MaxValue, so the number each call passes stays the same and only its static type changes. I still need to look at how ioqrfqgq is declared and whether it has overloads. If the identifier is ever taken as object and unboxed, an int versus uint mismatch would fail at runtime, not at compile time, which is another reason to make the type explicit everywhere.

This can't stop at one file. The same pattern appears in LicenseResolver (the property getters, Create, CanResolve, GetComponentName, CreateException and the method that passes its own handle), in KnownFailures (Register and the static constructor), and in LicenseValidationFailure (FromException, the result-based factory, FromError, ToValidationResult, IsFailure, CreateException and GetLicenseStatus). Every literal there gets the same suffix so no mixed call sites remain. The MethodBase arguments, the instance arguments and the argument arrays stay exactly as they are. That includes the calls that resolve their own handle through MethodBase.GetMethodFromHandle against their declaring type.

A test should pin down that each wrapper still reaches the dispatcher with the same numeric identifier as before, now typed as uint, and returns the same result. For RestrictionProviders, that means HasProvider, GetProvider and CreateProvider still behave identically for a registered and an unregistered restriction type. Compiling with warnings as errors would also confirm that no implicit signed-to-unsigned conversions remain.